The font-size setting uses whimsical level names (Small, Normal, Good, Great, Awesome, SuperAwesome, Mega) that say nothing about their relative size. Users and maintainers should see clear, ordered names from extra small to extra large, with the same point sizes as now.

Right now the converter maps seven FontSize values to point sizes of 9, 11, 13, 15, 20, 22 and 25, each times a factor that is 1. Unlisted values fall back to 15. The names themselves are the problem: "Normal" is the second-smallest, and Good, Great, Awesome, SuperAwesome and Mega give no sense of order. I am renaming the levels to ExtraSmall, VerySmall, Small, Normal, Large, VeryLarge and ExtraLarge. Every point value stays where it is, so 15 becomes Normal. That makes the fallback for unlisted values mean "Normal". It also fixes the comment that calls 13 the size for "Good".

The catch is that the old "Small" and "Normal" names survive but now point at different sizes. Every other reference to FontSize probably needs a look, along with any stored or serialized setting, since a saved "Normal" would quietly become 15 instead of 11. A test should assert the size for each enum value, that ExtraLarge gives 25, and that an out-of-range cast returns 15.